When I change authors in Preferences, the main window doesn't update when the dialog closes. It only catches up once the window is activated again. This is worst when the library has no authors yet. If I open a new snippet, then add the first author in Preferences, the author combo and the author's name and email boxes stay empty. Separately, after authors are edited or deleted, the main window can fail to show the default author's name, and a "Could not find default author" message can appear. Closing Preferences should leave the main window correct right away, whether it was opened from the menu or the toolbar.

Right now both ways into Preferences, the menu handler and the toolbar's case 9, call `myForms.frmPreferencesForm.ShowDialog()` and then do nothing else. Reloading the authors is left to `frmMain_Activated`, so the main form depends on an activation event after a modal dialog. My own test cannot rely on that either: it raises `OnActivated` by hand after the dialog closes, so it hides the real behaviour. The fix I want is to call `frmMain_Activated(this, EventArgs.Empty)` directly after `ShowDialog()` returns, in both places. I could instead have the preferences form push changes back to the main form. But the refresh logic already lives in the activated handler, and calling it keeps a single code path. If the window really does get activated afterwards, the reload runs twice, which is probably harmless since it just rebinds.

The second problem is in the author loading. `cboAuthors.DataSource` is set before `ValueMember` and `DisplayMember`. So the combo binds, and probably fires its selection handlers, while the members are still unset. Those handlers then likely see a row object instead of an `AuthorID`, which would explain the missing default author and the empty name box. Setting both members first and the data source last should fix that. The branch with no rows stays as it is, leaving the combo unbound and the text boxes empty.

The test should stop raising the activation event by hand and start from an empty library. It opens a new snippet from the toolbar, adds Ann with an email in Preferences, and checks that the combo shows Ann and `txtEmail` shows her address. After the later edit and delete, it checks that `txtName` reads Robert and that no "Could not find default author" message was shown.